Profile tests need to cover two behaviours that are being corrected. Typing "1.5" or "8.5" into a GPS field turns it into "15" or "85". Longitude is also capped at 99 degrees, though it runs to 180. Separately, saving a client whose stored city id matches no loaded city silently replaces it with whatever city the spinner shows first. Decimals must survive, latitude stays capped at 99, longitude at 180, and an unmatched city id must be kept on save.

Right now the GPS test, GpsCoordinatesFollowTheDotAndNinetyNineRules, asserts that typing "1.5" into latitude yields "15". That locks in the rule that a dot at index 0 or 1 strips every dot. Longitude goes through the same dot rule and drops its last digit once the value passes 99. Both are bugs. The handler is moving to strip only a leading dot, and longitude's limit becomes 180. So I rename the test and flip the latitude assertion to expect "1.5". I keep "123" becoming "12" for latitude, because its cap stays at 99. For longitude I add "8.5" staying as typed, "123" staying, and "181" losing its last digit to become "18". Those cases sit on either side of the new bound. The 80.21 case still holds.

The city issue needs a client whose stored CP_CTY_City matches none of the cities the spinner loads. Saving that client should leave the id alone instead of writing back the first spinner entry. OpenProfile always opens a default Session, so I give it optional user and password parameters that are passed to Session's constructor. The defaults are "greenvalley" and "gv@123", so every existing test keeps its behaviour. I still need to confirm that Session accepts those credentials.

The new test logs in as "sunrise", opens tab 1 and saves with no edits. It expects "Records are saved successfully" and checks that GetClientProfile for CL0002 still reports "5" as CP_CTY_City. It probably depends on test data where that user's city list lacks id 5, which I should verify before relying on it.